The private helper in SDKFactory that registers the host types created programmatically by the SDK is misspelled "AppendModulaHostTypeMap". The name should read "Module" so it matches what the helper does and turns up when someone searches the codebase for it.

SDKFactory has a private static helper, AppendModulaHostTypeMap, that takes an optional dictionary and adds host type entries to it. Its summary says it registers the host types the SDK creates programmatically. The public registration path calls it with the caller's map. As the existing comments say, a null map makes the helper fill a fresh dictionary that nobody sees, so nothing gets registered. The only problem is the typo "Modula" for "Module". It makes the helper hard to find when searching and reads like a different concept.

This is a pure rename. The method is private, so the one call site inside SDKFactory is probably the only reference, though a quick project-wide search should confirm it. Signature, default argument and null behaviour stay the same. A test that checks passing a map still adds the expected entries is enough to show that behaviour did not change. This fits the naming cleanup going on in the neighbouring ADO wrappers.